The exit test only checks that leaving with Auto Commit ticked writes the edited value to the file. Nothing covers leaving with it unticked, where the user is asked first and Cancel should keep both the window and the file untouched. Also, when a test fails before its expected dialog appears, the queued dialog answer can click a dialog in a later test and corrupt its result.

Today ExitAutoCommits edits row 4 of dgGeneral to "77", asserts chkAuto is ticked, clicks btnExit and expects byte 14823 of the file to be 77. That pins only the ticked path. I want it to also untick chkAuto, answer the exit prompt with Cancel through WhenShown, and check that the window is not disposed and the byte still reads 40. Then I tick it again, exit, and expect the window disposed and the byte 77. I capture Win once into a local, because I have to ask IsDisposed of that exact form after exit; reading Win again afterwards may well give me another instance. I put IsDisposed and the byte into one string per check, so a failure reports both facts together.

Writing this exposes a weakness in WhenShown. It starts a 50 ms Timer that polls for a visible modal form and does nothing until one appears. If a test throws before its dialog opens, that timer keeps running and will answer whichever modal form the next test opens, which makes that test fail for the wrong reason. So WhenShown records every timer it creates in a module-level list, and Run stops and clears that list before each test. Stopping them in Run, and not inside each test, also covers tests that fail part way through. Doing it at the start of the next test is enough, because nothing can go wrong between tests.